Remote copies of networked objects barely follow their owners. When an update arrives, the receiving side moves only a tiny fraction toward the new pose, so players appear frozen or lagging. Every small move or turn is also buffered for late joiners, so the buffer keeps growing and a new player replays the whole movement history. Remote copies should snap to the pose they are sent, and late joiners should get only the starting pose.

Today PositionUpdate.Update sends updateMovement with RPCMode.OthersBuffered whenever the object has moved at least 0.1 units or turned at least 1 degree since the last send. MovementUpdate does the same. Every one of those calls goes into the buffer, so the buffer grows for as long as anything moves, and a later joiner replays every step. On the receiving end, updateMovement lerps position and rotation by Time.deltaTime * Time.deltaTime. That fraction is tiny, and the RPC runs once per message, not once per frame. The remote copy creeps a sliver toward the target and then stays there until the next message arrives.

Changing the factor to plain Time.deltaTime would not fix it, because nothing keeps interpolating between messages. So I will assign newPosition and newRotation directly, and send the moves with RPCMode.Others in both scripts. The comments should say that the sends are unbuffered. The starting pose is probably still buffered elsewhere in these scripts, and I need to confirm that. The behaviour of sending twice when a move and a turn happen in the same frame stays as it is. The test should count the unbuffered sends after one move and one turn. It should also check that exactly two buffered sends remain, the starting poses, and that calling updateMovement on the remote copy sets that exact position and a yaw of 90.